When the server rejects a request because the access token is invalid, the system popup uses the server's raw English message, "invalid access token", as its label key. It should instead use a localizable key tied to the server error code, so players see translated text.

Right now an invalid-token reply leads to a system popup whose txt_SystemDesc.labelKey is the literal string "invalid access token". That text is the server's message, not a localization key, so it can't be translated. A network failure already goes through a proper key, ERROR_NETWORK. For server errors I want the key built from the numeric code, giving "SERVER_ERROR_20001" for the token failure. The code is stable and maps straight into the localization table. Keying on the message would break whenever the server changes its wording. The popup-building code and the localization data are in other files and still need the new entry. I also need to check that the code-to-key mapping stays in one place.

Both tests have to expect the new key. The settings heartbeat test expects it after the resent heartbeat fails. The network manager test keeps its "token" versus network branch. The tests should still show that tapping OK returns to the Title scene and logs in again. That way the key change is pinned down without changing the recovery flow.